When some connection path animations finish only after the animate method returns, the completion callback never fires, because by then it has already been cleared. The callback should fire exactly once, after the last connection finishes animating, whether connections complete synchronously or later.

Right now the method counts connections and starts AnimateReachable on each one. Each animation's completion lambda reads this.animateCompleteCallback when the count reaches connectionCount. After the loop, the method calls SetIsComplete(true) and sets the field to null. Connections that finish synchronously during the loop see the callback. Any that are deferred finish later, read null, and skip the callback, and the existing comment even says so. If the last connection is deferred, the caller never hears that the animation is done.

My fix is to copy the field into a local before the loop and have the lambdas close over that copy. The field is still cleared afterward, so nothing else keeps a stale reference. Removing the null assignment would also let deferred callbacks see the callback, but the field could then be replaced by a later call before the old animations finish, so the capture is cleaner. The null check stays. A test should use one connector that completes synchronously and one that completes later, and assert the callback runs once, only after the deferred one finishes. With zero connections nothing invokes it, which is unchanged and probably deserves a separate look.